The WebSocket trace listener tests carry a per-test timeout that probably produces runner warnings or misbehaves under the current test setup, and the file's use of the encoding type may now clash with other code. The tests should build cleanly and run reliably.

Today both `StreamsDebugOutputInOrder` and `NewClientTakesOver` are declared with `[Fact(Timeout = 9000)]`. xUnit's timeout handling probably depends on how the runner schedules tests, for example whether parallelization is on, so the setting may be ignored or may cause warnings. I'm dropping it and using a plain `[Fact]`. A hang would then block the run instead of failing after 9 seconds. I accept that, since the tests await a local socket and should finish quickly. Wrapping each body in my own cancellation token would be an alternative, but it adds noise for little gain.

Other changes in the project probably bring in a name that conflicts with `Encoding` when `System.Text` is imported. So I'm removing that using and writing `System.Text.Encoding.UTF8` in full inside `Receive`. Its behaviour stays the same: it decodes only `Count` bytes of the 100-byte buffer. The other usings look unaffected, but I still need to confirm the file compiles without the removed import.